The multiplayer finish line at 5000 is a bare literal repeated in the bike controller. Traffic generation and ghost handling have their own literals too. Changing the race length or tuning multiplayer means hunting these down by hand, and missing one breaks the finish. They should live in one shared place.

BikeController checks `transform.position.z` against 5000f in three places. In Update it uses `>=` to mark the bike finished, save the recorded motion and start `GameLogic.Instance.OnMultiplayerFinished()`. In crash recovery it uses `>=` to push the resume point to 5010. In the engine sound update it uses `>` to skip sound once the bike is past the line and the loop has stopped. CarGenerator also plans multiplayer traffic up to 5000, so every one of these must stay in agreement. I'll refer to a `GameLogic.MULTIPLAYER_FINNISH_LINE` constant instead of the literal. That keeps all checks tied to the one value GameLogic already coordinates, and I'll keep the spelling consistent with the other multiplayer constants being added.

I'm keeping each comparison operator exactly as it is. The 5010 resume value stays a literal for now, and so does the comment about 5000. I should probably recheck both, because if the line moves past 5010, a crash past the line would resume behind it. A test should pin down the three boundaries. At exactly the line value, `isFinished` is set and the crash respawn resumes at 5010. The sound early-return needs the bike strictly beyond the line.